When a client turn begins, nothing records that turn's figures for the game statistics, and players get no warning when an empire is close to winning. Each turn's start should capture the statistics and alert players about imminent victories, so that neither goes unnoticed.

The turn-begin state runs a series of per-turn service hooks, such as hackingService.ClientBeginTurn(). Nothing in that sequence tells the statistics service to record the current turn, and nothing asks the victory manager to check progress. VictoryManager now measures each surviving major empire's progress toward every enabled victory condition that has a progress formula and is not yet achieved. It notifies once when an empire crosses ImminentProgress, but that check has to be triggered when a turn begins. I'll follow the existing pattern here: look up IGameStatisticsManagementService and call TakeSnapshot with base.GameClient.Game.Turn, then look up IVictoryManagementService and call ClientBeginTurn. Each is guarded against a missing service, because some setups probably don't register them.

I still need to confirm that ClientBeginTurn on the victory service actually reaches ClientCheckForAlerts. Tests should pin down three things. A snapshot is taken with the current turn number. The imminent event fires exactly once, when progress rises from below the threshold to at or above it. The event does not fire again on later turns, and it never fires for eliminated empires or for conditions already achieved.